When a caller asks this settings holder for an item's current value and no value has been recorded for that item, the caller's variable is wiped to null, even though the method returns false. Callers that pre-fill a default and pass it by reference lose that default. A missing item should leave the caller's value exactly as it was. The class also keeps a per-item "before" store and a public list of users to delete. Nothing reads the first or fills the second, so both should be dropped.

Today GetItemValue hands its ref parameter straight to m_ItemValues.TryGetValue as the out argument. When the key is absent, TryGetValue writes the type's default into that argument, and for object that is null. So a caller that sets value to a fallback beforehand and then calls GetItemValue gets false back and also finds its fallback replaced with null. The method's own contract ("値があれば真") says nothing about clobbering the input. I'll do the lookup into a local and assign to value only when the lookup succeeds. The return values stay the same: true when found, false when not. The only behavioural difference is that a miss leaves value untouched.

Separately, m_ItemBeforeValues is written by SetItemBeforeValue and never read anywhere. SecurityDelUserList is a public field that nothing appends to, and GetSecurityDelUserList only copies it. I'd rather not change the public method signatures, because other code probably calls SetItemBeforeValue and GetSecurityDelUserList. So I'm keeping both methods. SetItemBeforeValue becomes a no-op, and GetSecurityDelUserList returns a fresh empty list each time. The doc comments should say why, so nobody goes looking for the missing storage. Removing the public field is a breaking change for any code that touches it directly. I still need to check the other call sites and adjust them along with this.

A test should check three things. First, a pre-set non-null value survives a call to GetItemValue for an unrecorded property, and the call returns false. Second, a recorded property returns true and overwrites value, including when the stored value is null. Third, GetSecurityDelUserList returns an empty list, and callers can change it without affecting later calls.